AcquisitionService is one partial class spread across several files, but each part calls the same injected dependencies by a different name. The save database factory, logger, loan and finance settings, fleet economy options, crew and contract services and news posting all vary from file to file. The class is hard to read and probably does not build. The closing logic in AskAsync should use one consistent set of names with the other parts, without changing any deal, loan, crew or news behaviour. The same applies to the wording that an earlier careless rename broke.

AskAsync settles a deal whose closing time has arrived. It opens a save context and a transaction, and it checks whether a loan default still bars financing. It computes the cash due and either fails the deal, leaving the deposit with the seller, or transfers the aircraft. For each transferred aircraft it books loans and adds crew seats. It then hires crews, assigns clients, opens contract offers, posts news and commits. Throughout, it reaches its collaborators through names that do not match the other parts of the class. The factory is dbFactory here, _contextFactory, _save and _contexts elsewhere. The logger is logger here and _log elsewhere. The ban months come from creditRules here and _loanOptions elsewhere. A partial class shares one set of fields, so at most one of these spellings can match the real field. The rest probably fail to compile or point at the wrong thing.

I'm settling on one vocabulary and using it in every part: _saves for the context factory, _logger, _finance for the credit rules, _fleetOptions for the economy settings, and _fleetService for what was fleetCare. The rest are _economy for the crew cost lookup, _crewService, _contractService, _books for the client rules, and _newswire for news posting. The other parts of the class move to the same names at the same time. The field declarations and the constructor must match these exactly, and that still needs a look wherever they live. I'd rather rename the usages to consistent field names than add forwarding properties under the old names. Aliases would keep two names for one thing alive, and that confusion is exactly the problem here.

The semantics must not move. The default check keeps its 12-month fallback when _finance is null, and a future ban end still blocks financing. The fleet service stays optional: SetMaintenanceHistory is skipped when it is missing, and the loan rate falls back to LoanBaseInterestPercent. A missing crew service still yields an empty crew list, and a missing contract service still counts zero offers. The down payment, the term in months (LoanTermYears times 12), the rental aircraft condition and the ledger descriptions read the same values as before, now through _fleetOptions. The two log lines keep their message templates, and the news posts keep their keys and weights.

Some names in this method are left alone, such as acquisitionRules, styleRules and _rolls. I need to confirm those already match their declarations rather than assume it.

The earlier rename also damaged user-facing text. The declined status reads "It _companyNews't for sale.", and the matching EndAsync message does the same. Those go back to "isn't". AgreementService had "its" replaced with "logger" in two summaries, two comments and a log template. I'll restore those too, because players and logs see that text. I should search the rest of the project for the same pattern. A replacement of a short word like "is" or "its" could have touched other strings I haven't opened yet.

The first test is a successful build. Beyond that, a test should cover three paths. A deal financed by a company with a recent default closes without a loan. A financed closing books a Loan with TermMonths equal to LoanTermYears times 12 and the payment from LoanMath. A short-cash closing ends Failed and logs through the shared logger. A decline test should assert the exact text "isn't for sale". A tender log assertion, if one exists, should expect "tenders its travel" in AgreementService.